The parameterless GetOperatingSystemEnum() does not match GetOperatingSystemInfo() and GetFriendlyOSName() on the same machine. It passes no product type, so server and workstation editions that share a version number can be told apart wrongly. All three should describe the local machine the same way.

Today the parameterless GetOperatingSystemEnum() forwards the platform string, the major and minor version, and OSHelper.Is64BitOperatingSystem to its overload, but no product type. Its own comment says matching then runs with a null product type. Per that comment, GetOperatingSystemInfo() and GetFriendlyOSName() do pass a product type. Wherever the enum mapping relies on product type to separate editions with identical version numbers, the enum can probably disagree with the other two for the same host.

The fix is to pass OSHelper.ProductType in the same position the overload expects, between the minor version and the bitness. I also rewrite the comment so it no longer describes the null case. I still need to check the overload's signature and confirm it accepts a product type argument in that slot. A test should pin down that, for a given product type and version, the parameterless call agrees with the explicit overload.